When a button is removed from the horizontal or vertical outside row of the popup menu, the remaining buttons stay where they were and leave an empty slot. The row should close up right away so the menu keeps a tidy, gap-free layout.

In the removal path, once the name is found in ButtonHorizontalOutSide or ButtonVerticalOutSide, I find the child transform under m_horizontalOutSideGo or m_verticalOutSideGo and call Destroy on it. Nothing repositions the siblings afterwards, so the gap stays. Just calling ResetHorizontalOutSideButtonsPosition or ResetVerticalOutSideButtonsPosition after the destroy is not enough. Unity's Destroy only takes effect at the end of the frame, so a layout pass that walks the container's children would still count the dying button and give it a slot.

So I set t.parent to null before Destroy. That takes the button out of the row at once, and the reset that follows only sees the buttons that remain. I call the reset even when Find returns null, which is harmless and keeps the row consistent. I still need to check how each reset method lists the buttons. If it works from the name list instead of the children, the detach matters less, but it is still correct. A test should remove a middle button and check that the later buttons shift into its slot within the same frame.